The move mixer's choice between local and world space has to keep working now that the generic value interface also exposes an untyped Value. A clip set to Self must read and write localPosition, and a World clip must use position, without compile errors or mismatched comparisons.

The mixer compares behaviour.space.Value with Space.Self in two places. The first is on a clip's first weighted frame, where it stores starPos from localPosition or position. The second is each frame, where it writes either localPosition or position as starPos + d * dt. IValue<T> now derives from IValue and hides the object-typed Value with a new T Value. Because of that, the Value reached through the space field's type is probably no longer a plain Space. Comparing it straight against Space.Self then either fails to compile or stops being an enum comparison.

I cast to Space at both comparison sites. I don't change the field's declared type, because that would probably affect serialized clip data. Both sites have to change together. If only one did, a clip could take its start point in one space and apply motion in the other, and a parented transform would jump.

A test should check that a Self clip on a child transform moves localPosition from its starting local point. It should also check that a World clip moves position.